The recorder that is loaded from a configuration file no longer covers the full recorder contract that the SDK now expects, so it cannot be used wherever the richer recorder interface is required. It should meet that contract without touching any real server. Commands such as PTZ moves, multicast control and driver commands should quietly do nothing. Recording queries should give empty answers rather than nulls, since a file-based recorder holds no recordings. Offline and file-based configurations need to keep working.

The file-backed recorder already stubs some of the contract. Methods like OutputActivate, OutputDeactive and OuputTrigger have empty bodies. The IRecorder interface is now gaining more members: sequence and timeline queries, absolute PTZ position, PTZ centering, output state, driver commands with a response, and multicast start, continue and stop. Until this class implements them, it won't compile. I'll follow the existing pattern of no-op bodies instead of throwing NotSupportedException. Code that walks every recorder in a configuration should not blow up just because one of them came from a file.

For the queries I want empty results, not null. That means an empty SequenceType array, a new SequenceCollection and a new TimeLineInformationCollection. Sequence data elsewhere is built by projecting over the returned entries with LINQ, and a null there would throw. PtzGetAbsolutePosition returns null, because there is no meaningful position, so callers of it probably need a null check. OutputGetState returns default(IOState), and I still need to look at what that default means to callers. AsyncCameraDriverCommandWithResponse never invokes responseAction, so anything waiting on that callback will not hear back. That is worth checking at the call sites. Tests should pin down that the three queries return non-null, empty results and that every command method returns without throwing.